When the driver's handheld reports a pickup as not picked up, the simple-pickups queue is meant to cancel that consignment. Today nothing in the transport queue tests checks this, so a regression could slip through unnoticed. This matters most on a pickup manifest that is under way to another depot, where the queue should not simply complete the run. I want a test covering that case. With the PROCESS_SIMPLE_PICKUPS setting turned on, the queue should drain the handheld pickup row and leave the consignment with a cancelled operational status.

The existing tests in TransportQueueTests build a consignment onto a manifest with BookOntoManifest. They drive the server through ProcessTalleRelTasks and then poll with ServerTests.WaitFor. The reject-pickups test takes a rejected pickup off its manifest, but no test covers the simple-pickups path where the driver flags a consignment as NotPickedUp in PDA_Pickups. I want that behaviour pinned down.

The setup has to look like a real pickup run. A local run gets completed by the queue once its lines are done, and that would blur what the test checks. So I point the manifest's ToDepotID at the QSYD depot with a direct update. Then I move the manifest lines from Ready to Active with SetManifestLinesTrackingStatusTo, so the run is under way. After that I insert a PDA_Pickups row with NotPickedUp = 1 for the consignment and manifest, and turn on PROCESS_SIMPLE_PICKUPS. The production code for this queue still needs a look to be sure it handles an active, non-local manifest the way I expect. If it does not, the handling is where I need to change things, not the test.

The test should assert two things. First, the PDA_Pickups table empties, using WaitFor because the processing may be asynchronous. Second, the consignment's PhysicalStatusID resolves through CONSIGN_OPER_STATUS to eConsignOperStatus.Cancelled. I read the consignment back fresh with GetConsignment rather than trusting the object I already hold.